The code that builds the game scenes still creates objects and sets fields that the game scripts no longer read. In the cannon-and-castle game, that means a platform sprite, a separate cannon mesh reference, a loading sound source and a dust particle system. These extras make the generated scenes harder to follow and keep unused fields alive. The builder should create only what the games actually use.

For each player's castle, the builder currently adds several things. It makes a "Pedana" child with a SpriteRenderer and stores it in bombarda.pedana. It points bombarda.meshCannone at the Cannone transform. It puts an AudioSource on the castle itself for suonoCaricamento. It adds a "ParticellePolverone" child with a ParticleSystem. I believe the Bombarda component no longer uses any of these, so they are probably being dropped from the component along with similar dead fields in the other minigames. The bumper, ping-pong, sushi, whack-a-mole, billiards and yard builders are being trimmed the same way. Once the fields are gone, these assignments will not compile, so the builder has to stop making them. The objects created only to fill those fields should go too, rather than be left as orphans.

The Cannone object itself must stay. It still carries its SpriteRenderer, shakerCannone is built on it, and boccaCannone is parented under it. The dust effect is still served by poolPolverone. Before removing the AudioSource from the castle, I still need to check whether anything fetches it with GetComponent. A test should build the scene and then check three things. Each castle should have no Pedana or ParticellePolverone child and no AudioSource. Cannone should still have its SpriteRenderer and Bocca child. The soldier, ball and dust pools should still hold 6 each.